This scene controller fails to build against the current UIManager. It still calls UIManager's popup members as if they were static: checking whether a popup is open, reading which button closed it, and showing normal or error popups. UIManager now exposes these as instance members reached through its singleton, so every such call site is a compile error. Other scene controllers in the UiScene namespace are being moved over in the same effort. Please update this one so it compiles. Popup behaviour must stay exactly as it is: the app-version and asset-bundle expiry handling, the battle-resume confirmation, the cache-clear flow and the exit confirmation.

This scene reaches UIManager through static calls in several places. The expiry handlers OnAppVersionExpired (as I read the first one) and OnAssetBundleExpired return true while an Error popup is showing. The first of them shows an error popup with ShowPopUpWindowForError, using text from the WebApiErrorTextTable for SystemAppVersionExpired. The resume path shows a Button2 popup through ShowPopUpWindow, passing false for the offline resume and true for the online one, and then moves to State.BattleResumeConfirm. OnBattleResumeConfirm, ExecCacheClearConfirm, ExecCacheClearEnd and ExitGameConfirm all poll IsShowingPopUpWindow(PopUpWindowType.Normal). The ones that need an answer then read GetPopUpWindowButtonID and compare it with EButtonID.Common_Window_Yes.

UIManager now gives access to these members through an Instance singleton rather than as statics. The other scene files in this effort already switch to UIManager.Instance. The present-box scene already uses UIManager.Instance.GetHomeMenuUi(). So the cause is simply that these static references no longer resolve.

The fix is to route every one of these calls through UIManager.Instance and leave the arguments and logic alone. I could add static forwarding wrappers on UIManager to avoid touching call sites. That would keep two ways to reach the same state and work against the direction the other files are taking, so I will not do it. The popup type, the layout, and the false/true flag passed to ShowPopUpWindow all stay as they are.

The semantics I must keep are subtle, and a rename must not disturb them. OnBattleResumeConfirm returns false while waiting, and its comment says Tick ignores the return value. Anything other than Yes counts as No, including closing the popup without pressing a button. ExecCacheClearConfirm starts the clear only on Yes. ExitGameConfirm calls QuitGame on Yes, and its comment says the state returns to None in case the app keeps running for a frame. The expiry handlers deliberately never leave their state, because closing the popup opens the store page and shows the popup again. One thing to check is whether Instance can be null early in startup, when the expiry checks may run. Before, the static calls had no such dependency. I will probably need to confirm that UIManager's singleton is created before this scene ticks.

Beyond this file, I should search for any remaining static UIManager popup calls in other scenes. The sibling files in this effort also pick up related API moves: WebApiErrorCode.OK instead of Succeeded, int-cast Sound.SeId for AudioManager.PlaySystemSound, and UiSceneId casts instead of the UiSceneManager.SceneId values. None of these appear in the lines I am touching here. Still, this file may contain similar references elsewhere that need the same treatment, and I should compile to find them.

For tests, the key things to pin down are the behaviour-preserving cases. While a Normal popup is visible, the confirm states make no decision. Yes on the battle-resume popup resumes, while No or a dismissal takes the No branch. Yes on cache-clear calls StartCacheClear. Yes on exit calls QuitGame. An already-visible Error popup keeps the expiry states returning true without opening another popup. A test double for UIManager.Instance is probably the simplest way to drive IsShowingPopUpWindow and GetPopUpWindowButtonID.